The Alrinor radio interface for CS10/CS15 always opens the serial port with RTS and XON/XOFF handshaking. Some setups cannot use hardware or software handshaking, and on those the port does not communicate properly. Users need a way to run this interface without handshaking, while existing remote and base setups keep working as they do now.

Right now the open routine configures the radio through the Wit2450 driver calls, such as SetChannelRadio2450. It then always calls _Serielle_Schnittstelle.Öffnen with 115200 baud, no parity, 8 data bits, one stop bit and Handshake.RequestToSendXOnXOff. Nothing lets a caller turn handshaking off. The mode the caller picks already travels through the code as RadioTransceiverMode, of type RadioTransceiverModeT. So I add a third enum member, WithoutHandshakingCS, and when that mode is chosen I open the port with Handshake.None. A separate boolean parameter would mean touching every call site and the configuration path, which is why I use the enum. REMOTE and BASE keep their current handshake.

The catch is that this enum is declared inside NativeMethods and is probably handed to the native driver. A value of 2 may mean nothing there, or may be rejected. I still need to look at how RadioTransceiverMode reaches SwitchOnRadio2450 or similar calls, and whether it has to be mapped to REMOTE or BASE before the driver sees it. Any settings UI or saved configuration that lists the modes also has to offer the new value. A test should check that each mode produces the expected Handshake value.